Error-tracking calls across the Outlook add-in UI refer to the shared tracking helper by the bare name `Helpers`, and that name is probably ambiguous or points at the wrong type in these files. The UI code should always reach the shared data helper's `TrackEvent`, so every error code (057, 058, 524 and the others) is still reported as before and the add-in keeps building.

In this window class, the catch blocks for errors 057, 058 and 524 call `Helpers.TrackEvent(code, message)` and show a message box. The bare name `Helpers` relies on name lookup from inside `Cyvanor.Pritenia.Outlook.AddIn.UI`. Since `Cyvanor.Pritenia.Shared.Data.Helpers` is both a namespace and the class name, any other `Helpers` that lookup can reach makes the call ambiguous or binds it to the wrong type. That is probably what is happening now, though the exact competing symbol still needs a look.

I'll add a file-level alias for `Cyvanor.Pritenia.Shared.Data.Helpers.Helpers` and route each call through it. Writing the full qualified name at every call site is noisier. Renaming the shared class would spread into many more files. The same alias goes into each UI file that makes these calls, including the pop-out windows, the main parts and the form-region parts. The error codes, messages and message boxes stay exactly as they are. Beyond a clean build, a test should confirm that each catch path still sends its original code and the exception message to the shared tracker.